The FindWindowEx import in KeyTest has meaningless parameter names (two both called some variant of hwnd2, plus lpsz1 and lpsz2). The local in KeyForm_Load that holds the taskbar handle is misspelled "tralywd". Both make the taskbar-hiding code hard to read. I want clear names that say what each value is, with no change in behaviour.

Right now FindWindowEx is declared with parameters named hwnd2, hWnd2, lpsz1 and lpsz2. The first two differ only in case, so nobody can tell which is the parent and which is the child to search after without looking up the Win32 docs. In KeyForm_Load the result is stored in "tralywd", which is probably a typo for the tray window. It is then printed to the console and passed to SetWindowPos with HWND_NOTOPMOST so the maximized TopMost form can cover the taskbar. I am renaming the parameters to the standard Win32 names: hwndParent, hwndChildAfter, lpszClass and lpszWindow. The local becomes trayWnd.

This is a rename only. The parameter types stay as they are, including the int handles, and so does the call order. P/Invoke marshals by position, so renaming parameters cannot change the native call. The call site passes arguments by position, so it needs no edit beyond the variable name. Other callers that use named arguments would break, so I should search the project for any. No new behaviour needs a test. A build is enough, plus a quick check that the form still covers the taskbar.